The intro's driving-experience picker needs cards that show a short description under each title. The existing input-device horizontal list can only build cards with a logo and a title, and its card construction is buried inside Initialize. That means the picker can't reuse the row without copying the whole list controller. The wanted outcome is that a derived list can add to each card while keeping the row's selection and transitions.

Today InputHorizontalListController's Initialize loops over the InputListDataElement cards. For each one it builds a GameObject inline, named by GetId and parented to m_card_container, with an Image carrying the logo, a Text carrying GetLabel and an Animator, and adds it to m_card_objects. After that it finds m_selected and calls refresh. Because the building happens inline, a subclass has no way to put anything extra on a card. I'll move that body into a protected virtual make_card that returns the object, and Initialize will just add its result.

A subclass can then call base.make_card and attach a description component. Overriding Initialize wholesale would duplicate the selection lookup and refresh, and adding a flag to this class would tie it to a card type it shouldn't know about. The subclass's cast back to its own data type is fine as long as only its typed Initialize feeds it. A test should check that base cards are unchanged, with the same name, parent, components and order, and that the derived cards also carry their body text.